Ping output sometimes reports packet loss as a fractional percentage, such as "33.3333% packet loss". Today such lines are not recognized, so the loss figure is missed. The parser should accept fractional percentages as well as whole ones, so results stay correct.

Right now PingResults first checks that the whole line matches ", <one to three digits>% packet loss,". It then pulls out the first run of one to three digits followed by "%". A line like "3 packets transmitted, 2 received, 33.3333% packet loss, time 2003ms" fails the full-line check, because the text between the ", " and the "%" contains a decimal point. So the line is skipped entirely. Even if that check passed, the extraction pattern would only match the trailing fractional digits before "%", not the whole value.

I'll allow an optional fraction, a dot followed by one or more digits, in both patterns. That keeps the two patterns consistent and leaves integer lines behaving as before. The extracted text then includes the fraction. Whatever parses `text` further down probably needs a look to confirm it handles a decimal value rather than assuming an integer. Tests should cover "0%", "100%", "33.3333%", and a line without the ", " prefix, which should still be rejected.